After a copy run, CopiedFiles lists the source files in the original folder rather than the copies that were made. Callers need the actual copies in the target folder so they can open or report on what was produced.

Right now the copy loop computes `target` from `file` with `ToReplacedPrefix(OriginalFolder, TargetFolder)` and copies it with `FileSystem.Shared.CopyFile`. Then it adds `file`, the source, to `mCopiedFiles`. So `CopiedFiles` just repeats the inputs. That is not useful, and it disagrees with the neighbouring property that already maps `mFiles` onto the target folder. The fix is to record `target` instead and to update the summary so it says these are the copies in the target folder.

I keep the XML handling as it is. It still reads the original `file` and keys `BadXmlFiles` by the original, so only the contents of `mCopiedFiles` change. Callers of `CopiedFiles` probably assumed it held originals, so each one needs a look. A test should copy a couple of files and check that every entry in `CopiedFiles` sits under `TargetFolder` and matches a file that exists there. It should also check that a failed copy adds nothing, because `Add` runs only after `CopyFile` returns.